The static accessors that return each class's message map have short, unreadable names such as abu, acz, aeq and agx. Callers and tests cannot tell which window class they belong to. They should be given descriptive names that say which class's map each one returns.

Each class has a GetMessageMap wrapper, for example GdiButtonGetMessageMap, ListBoxDDGetMessageMap, MaskEditGetMessageMap and WaitDlgGetMessageMap. Each wrapper forwards to a parameterless static accessor, and that accessor returns the matching static field such as gdiButtonMessageMap or waitDlgMessageMap. The accessors' names (abu, acz, aeq, agx, and in another file wf, wu, zy, adl) carry no meaning. The handler tests index into these maps by message number, so the test code is hard to follow. I'll rename them following the existing wrapper naming, as ClassGetThisMessageMap. That keeps them distinct from the instance-taking ClassGetMessageMap wrappers that already exist. I won't fold them into the wrappers, because the tests call the parameterless form directly to look up handlers without an instance.

Nothing else changes: the bodies still return the same fields. I'll update every call site with the same rename, which means the wrappers in the other Module1 file and the MaskEditTests and GdiButtonTests lookups. I'll also search for any other caller of the old names that still needs updating. The existing handler tests already pin down behaviour, and they should pass unchanged once they use the new names.